The Cielo payment service is hard to read and brittle. Status values that are already typed get converted back to integers before being passed on. The accepted authorization statuses and the payment-mode codes appear as bare numbers. Throwaway aliases named like test variables (teste, teste2) sit in the logging code, and a misleading SeqCode name holds the security code. I want this cleaned up so the intent is obvious and a type change elsewhere can't silently break it. Behaviour must stay exactly the same: same statuses accepted, same log contents, same card masking and restoring.

Several places in this service still wrap a Cielo status in Convert.ToInt32 before handing it to GetTransactionStatusCielo. This happens for the cancel response in the first method and for cancelReturn.Status in the cancel-by-order path. In that second path the result, saleStatus, is already an int, yet it is converted again before AdaptTransactionFromCancelSaleResponse. In the capture helper of the credit class, resultCancel.Status is compared to CieloReturn.PaymentStatus.Voided with an explicit Int32 cast. Together these suggest the Status properties are probably now the PaymentStatus enum, or an int, rather than something loosely typed. If so, the conversions are noise. I'll drop them and pass Status straight through, and compare against the enum member directly. Before relying on that, I still need to confirm that GetTransactionStatusCielo's signature accepts whatever Status now is.

The sale flow decides whether to capture by checking whether the mapped status is in a list written as 1 and 6. Nothing says those mean authorized and payment confirmed. I'll express the list with the named status values, cast to int, because GetTransactionStatusCielo returns an int that the list is checked against. The same applies to the payment-mode mapper, which returns 1 for credit cards and for the default case, and 2 for debit. Both spots need a check that the named values really equal 1, 6, 1 and 2. Otherwise the set of captured transactions or the stored payment mode would shift silently. That equality is the main risk in this cleanup.

The logging around the Cielo call uses CieloRequest teste = cieloRequest and CieloReturn teste2 = CreditPaymentResponse. These are plain reference aliases, not copies, so they change nothing. The masking of the response card number already lands on CreditPaymentResponse itself. Serializing cieloRequest directly and masking CreditPaymentResponse directly therefore produces the same JSON and the same object state. The request side keeps its pattern. It saves the real card number and security code, masks them, serializes, restores them, and then nulls the temporaries. Only the misnamed SeqCode becomes SecCode.

Smaller tidy-ups come along. The ZeroAuth result is returned directly instead of through a local. The RetryCaptureReport declaration and its construction are merged. In the credit class, the CaptureReturn deserialization through JavaScriptSerializer is removed because its result is never used. The Json string built from pCardInfo in the card-validation method is also unused and goes too. I need to make sure nothing later in those methods reads result or Json. The comment below the removed deserializer says the response is parsed with JavaScriptSerializer. Once the serializer is gone, that comment no longer describes the code and should be corrected or dropped.

The edge cases are few. If CreditPaymentResponse.Payment.CreditCard is null, the masking is skipped exactly as before. Unknown payment-mode strings still fall to the credit default. The cancel paths compute the same status number, as long as GetTransactionStatusCielo maps the enum the same way it mapped the converted integer.

For tests, I'd pin down the following. First, an authorized and a payment-confirmed response both trigger capture, and any other mapped status does not. Second, "CreditCard", "DebitCard" and an unrecognized string map to the same numeric modes as today. Third, the logged request body has the masked number and "***", while the card object afterwards holds the original values. Fourth, a voided cancel response still yields the "foi realizado o cancelamento" message rather than the failure message.